Error messages that contain a double quote or a backslash break the JSON array of errors that gets built for sending. The message goes in verbatim, so the output is invalid and probably can't be parsed downstream. The text should be escaped so the array stays valid JSON.

The string builder writes each item as a bracketed array with string.Format. Item2, Item3 and Item4 are wrapped in literal quotes and nothing is escaped. The existing comment already admits that a quote in an error message ends up in the output as is. Item4 is the error message, so that is where I fix it. I double each backslash first, then turn each quote into a backslash-quote. The order matters: doing quotes first would have the backslash pass double the escapes it just added. Item4 can be null, so I use the null-conditional and string.Format renders the null as empty, same as now.

A JSON serializer would be more thorough, since it would also handle control characters like newlines. But it would reshape this hand-built format, so I'm keeping the change narrow. Item2 and Item3 stay as they are and still need a look if they can carry free text. A test should send a message containing both a quote and a backslash. It should then check that the output parses and that the message comes back intact.